Three problems show up together. After a run is stopped and a new one starts in another category, its results are not counted as they should be. A session's identity changes every time it is saved. Finishing a run with accounts selected jumps the list picker back to the first list instead of keeping the user's choice. Sessions and lists should behave consistently.

Right now `SaveToMyObsaLin` is `async void`. `OnTimerSaveToDb` calls it without awaiting, so its try/catch only covers the synchronous start of the save. Faults after the first await escape it, and the handler finishes before the save does. I want the method to return a `Task` and the timer handler to await it. That means the handler becomes `async void`, which is acceptable for an event handler. Any other callers of `SaveToMyObsaLin` still need a look to see whether they should await it too.

The session write sets `Session.UniqueId = Session.GetUniqueId()` on every save, so one session gets a new identity on each write. I'll assign `UniqueKey` when a session is set up, just after the branch that clears `LastScraped` and `Patterns`. On save, I'll keep the existing id and call `GetUniqueId` only when it is null. After a stop, a run in another category should then be tracked as its own session, and its results should count. A test should pin that down.

The completion path calls `SaveToList.SelectFirstText()` when `UseAccount.Count > 0`. That looks inverted, because it overrides a list the user just chose. I'll reset only when no account is in use. The list test should assert that a newly added list stays selected.